The main window has one end-to-end test, for adding and editing a port. Every other job a user does there has no test that drives the real form: adding a device, nested folders, conversions, simulation signals, device parameters, digital alarms and templates, deleting a port with everything under it, and multiplying a device or a data item. A regression in any of them shows up only when someone runs the editor by hand. I want each of these jobs driven as a user would drive it, with checks on what lands in the saved file and on what the tree shows afterwards.

Today the main-window tests hold only AddAPortAndEditIt. It opens a seed copy, adds a port, edits it, applies, then rereads the file and checks name, baud rate and transmission mode. It also checks that the tree node under the first root carries the port's name and ID. Every other record type the form handles goes untested through the UI. Most of those jobs need a populated configuration to start from, such as a port to hold a device, a device to hold folders, or a subtree to delete or multiply. An empty seed file cannot exercise them. So these tests rely on a Sample configuration: COM1 holding Dev1, which holds F1 with F2 (Item1 at address 10) and RootItem at 20. The empty seed from Copy stays in use for the root-level records.

Every test ends the same two ways. It reads the file back through a fresh CompMDB and it walks a tree node's children. I will pull those into two small helpers, Reread and Children, so each test reads as the job. I will also tighten the port test to use them. It will compare grouped values as one array so a failure shows all fields together, and it will pin the node's ImageIndex as well. I prefer rereading from disk over inspecting the form's in-memory dataset. What matters is that Apply actually wrote the file.

For each add-and-edit job I apply once to create the record with its defaults, change one or two fields, then apply again. That covers both the insert path and the update path. Asserting an untouched default alongside the edited field catches an edit that clobbers the rest of the row. Examples are WriteTimeout staying 1000 when ReadTimeout becomes 2500, UpdateRate 5.0 on the digital alarm, and Type 1 on a new conversion. For the simulation signal I also check the $SimulationSignals entry in IDSequences, since ID allocation is easy to get wrong. For the digital alarm and the two template kinds I check the node image indexes (36, then 15 and 16), because the tree picks icons per kind. Folders need both shapes. A folder directly under the device has a null RecursiveParentID. One inside it has RecursiveParentID set to the outer folder's ID while its ParentID is still the device. The device's children must then list F1, Outer and RootItem in that order.

Deleting the port from the list view must empty Ports, Devices, Folders, DataItems and DataItemsRoot in the file. The tree and list must clear, and exactly one message must appear: "1 items have successfully deleted!". The sample includes a nested folder, which hangs from both its device and its parent folder. The cascade could reach it twice, so deletion order on load probably needs a look, with a storage-level test alongside.

Multiply is the most intricate. Three copies of Dev1 with subtree and base text "Copy" should give Copy0 through Copy2. Each copy gets its own F1 and F2, with F2 re-pointed to that copy's F1 and addresses 10 and 20 preserved. That is 15 inserted rows, which fixes the message text. For a data item, two-place numbering, first address 100 and increment 5 should yield AI00:100, AI01:105 and AI02:110 next to Item1. The dialog is modal, so I register a handler with UI.OnDialog before choosing the menu item.

Every test except the data-item multiply also asserts the message list, empty on success or the one exact message, so a stray error box fails the run rather than passing unnoticed.